In the wing training handlers, the local that holds how many times to train is named `num`, which does not say what it counts. I want it renamed so readers of the click handlers can see it is the training count passed to `Train`, with no change in behavior.

Two click handlers in this wing module do the same thing at the end. They look up `SysWingLines` for `ChooseWingId`, call `UpdateSliderInfo`, then pick a byte count: 1 when the sender `go` is `btn_train.gameObject`, otherwise 10. That count is passed to `this.Train` along with `WingID`. The local is called `num`, which is vague. The second handler's comment says it is bound to `btn_up` and that `num` is normally 10, so it refers to the variable by that name too.

I am only renaming the local to `trainCount` in both handlers and updating that comment so it still matches the code. I am not merging the two duplicated branches into a helper. That would be a structural refactor, and this is meant to be cosmetic. Both variables are method-local, so nothing outside these methods can depend on the name. There is no behavior to test beyond confirming the file compiles and that `Train` still gets 1 for `btn_train` and 10 for other senders.